When an exception is passed to the logger, every error line it writes (message, source, stack trace, target method, data entries, and the same for each inner exception) has the wrong name in its caller tag. Plain info and error messages name the code that called the logger, but exception lines name a method one step too shallow, probably the logger's own public entry point. The caller tag on exception lines should name the real calling class and method, like other log lines do, so errors can be traced back to where they were raised.

Right now every log line goes through FormatMsg, which calls GetCaller. GetCaller builds a StackFrame at a fixed depth of 3 and reports that frame's DeclaringType name and method name. The comment explains why: frame 0 is GetCaller, 1 is FormatMsg, 2 is the public logging method, so 3 is whoever called LogInfo and the like. The same comment already warns that calling FormatMsg any other way shifts which frame gets reported.

That is what happens with exceptions. LogException and the inner-exception loop that follows it call FormatMsg themselves, so there is an extra private helper on the stack between FormatMsg and the public method. Frame 3 then lands on the public logging method rather than the user's code, and every exception line names the wrong place. I assume both helpers are called directly from the public error method and not from each other. I should check how they are invoked, because if one calls the other it would need a depth of 5.

The smallest fix is to let the depth be passed in. GetCaller takes the frame index as a parameter, and FormatMsg takes a callerFrame argument that defaults to 3. All the normal call sites stay as they are, and the exception helpers pass 4 on every line they write. I thought about using CallerMemberName and CallerFilePath on the public methods instead. That is more robust, but it changes the public signatures and only gives the member name, not the declaring type that the current format prints. Another option is to walk the stack until the first frame outside LoggerService. That also works, but it is more logic than this needs. The explicit depth fits the existing design, and the updated comment records why 4 is used.

Some edge cases remain. A fixed frame index is still fragile if the JIT inlines a method in a release build, since the depths then move; that was already a risk with 3, and the exception path now has the same risk as the other paths. If the index ever goes past the top of the stack, GetMethod returns null, and the null-conditional chain produces just "::" rather than throwing, so a bad depth gives a wrong tag but does not crash. The thread id and the message format do not change.

A test should log an exception from a known test method and check that the bracketed caller on each exception line, both outer and inner, names that test class and method and not LoggerService. A second check should confirm that an ordinary info call still reports its direct caller, so the default of 3 keeps working.